The combat part of the host test scene carries more surface than it needs. It publishes the wolf's ScriptEvent component and the wolf pup prefab as properties, but tests reach the wolf's health-threshold events through the global counters and reach the pup through the resource manager under its asset name. It also quietly creates the conversation manager and global variables singletons, which is not a combat concern and hides ordering assumptions. The class summary does not mention the creatures loaded for summoning. I want the combat part to do only combat setup, expose only what tests use, and describe itself accurately.

Right now BuildCombatParts first checks ConversationManager.Instance and GlobalVariables.Instance and, if either is null, calls AddGlobal for it. Only then does it build the attack effects, the combat listener and the wolf's script events. BuildWolfScriptEvents puts a ScriptEvent on Hostile, stores it in the public WolfScriptEvents property, and wires counters for OnHealthPercent75, 50 and 25 into WolfHealth75Variable, WolfHealth50Variable and WolfHealth25Variable. The creature library code builds an inactive "Creature Prefabs" parent, stores a "Wolf Pup" object with its stats, health, mover, AI, faction and other components in the public WolfPupPrefab property, and registers it with ResourceManager.AddLoadedAsset under WolfPupAsset. The Husk goes into a plain local.

The two properties give two ways to reach the same thing. The script event's only observable result is the counts in global variables, and tests read those counts. The pup's only real route into gameplay is the resource manager, because summoning loads it by asset name. Keeping a direct handle invites tests that skip the lookup path a summon would use. So I'll make both plain locals, the way the husk already is. The scene then presents what it loads rather than what it happens to hold.

The singleton guard is the odd part. Conversation and global variables are general scene services. The combat listener's scripts write to global variables, so they must exist first, but this partial should not own them. I'm taking the guard out of BuildCombatParts. That only works if the main scene build already creates both singletons before BuildCombatParts runs. I still need to check the other partials and the Build entry point, and move the AddGlobal calls there if they are not there yet. Otherwise the counters will fail the first time an event fires. Putting the calls in a shared setup step also covers any other part that uses global variables.

One ordering point: removing the guard must not change when the globals appear relative to Hostile and PlayerCharacter, since the wolf setup runs inside this method. The m_started message for the wolf's ScriptEvent stays as it is. The faction copy on the pup still reads Hostile's Faction, so Hostile must exist before the library is built, as it does today.

Outside this file, I need to find every caller of WolfScriptEvents and WolfPupPrefab. The new combat, status effect and AI tests in this series go through Fight.Scene or MainScene.Build, CombatListener, the global counters, and the ResourceManager path rather than these properties. Any older test that uses them should switch to the counters or to loading the asset. I'll also update the class summary so it lists the creatures the level loads for summoning.

For tests, a freshly built scene should have working global variables with no extra setup. Counters such as EncountersVariable and HostileDeathsVariable should go up when a hostile dies, which the combat event test already checks with a pair of 1, 1. The wolf's health-threshold counters should rise as its health crosses 75, 50 and 25 percent. Loading WolfPupAsset through the resource manager should return a pup on the wolf's team. Running these after the change confirms that the globals are still created early enough.